The data contract proxy classes in the LWcfVfpWs and WcfVfpWs service references implement PropertyChanged as a hand-written event. It has explicit add/remove accessors marked Synchronized and an oddly named PropertyChanged1 backing field. The code is hard to read and differs from the usual generated-proxy style. I want a plain event that behaves the same for subscribers and for RaisePropertyChanged.

Today the class holds a private PropertyChanged1 delegate field. It exposes PropertyChanged through custom add and remove accessors. These use Delegate.Combine and Delegate.Remove under MethodImplOptions.Synchronized, which locks on the instance. RaisePropertyChanged copies PropertyChanged1 into a local, null-checks it and invokes it. All of this is what a field-like event declaration already gives me. Since C# 4, the compiler-generated accessors are thread-safe through a compare-exchange loop, so the explicit locking adds nothing callers rely on. Replacing it with a field-like `public event PropertyChangedEventHandler PropertyChanged;` lets the class read the event directly. It also drops the unclear PropertyChanged1 name.

I could have kept the field and only renamed it. That would keep the redundant accessors, so I'd rather collapse to the field-like form. Inside the class, PropertyChanged now refers to the backing delegate, so RaisePropertyChanged has to read this.PropertyChanged. Copying to a local before the null check stays, so an unsubscribe between check and call is still harmless. One behavior does change: accessors no longer take a lock on `this`. Anything that locks the instance to order itself with subscriptions probably needs a look. The WcfVfpWs proxy has the identical pattern and gets the same treatment. A test should subscribe a handler, set a property through its setter, and assert the event fires with the right property name. After unsubscribing, it should assert nothing fires.